The gift logic is reached through its own global singleton, while the other Parse features hang off the central manager. The mailbox therefore depends on a separate global object whose lifetime is managed apart from the rest. The gift controller should be owned by the Parse controller and reached through the manager, so that Parse access goes through one place and gift polling, listing and syncing behave exactly as before.

MailBoxController reaches ParseGiftController.Instance in four places. Start launches the FrequentCheckGift coroutine. ShowGiftPopup reads ReceiveGiftList and, once rewards are saved, calls SyncAllGift when the list is non-empty. RefreshUnreadMailNo reads ReceiveGiftList to count unread mail and to disable mailBoxBtn when the list is empty. ParseController also calls ParseGiftController.Instance.CheckGift directly. I want the gift controller to live as a member of ParseController, so the static Instance accessor goes away and callers reach it through the manager. I considered keeping Instance as a thin forwarder, but that leaves two ways to reach the same object, so I'm replacing every call site instead.

In this file each use becomes Manager.Parse.ParseGift with the same member, so behaviour should not change. The risk is initialization order. Start now relies on Manager.Parse and its ParseGift field already being set, and the ParseGift member probably still needs to be added and assigned in ParseController. Other callers of the old Instance probably need updating as well. A test should check that the mailbox starts polling on Start, that the unread count and button state follow ReceiveGiftList, and that SyncAllGift is called only when the list is non-empty.